In the signature capture demo, the image decoded from the base64 signature string and shown in picShowImage can fail or misbehave later, because its backing stream is closed too early. The custom text details form is also never released after its values are copied. The captured signature image should stay valid for as long as it is displayed, and the form should be cleaned up.

Right now the code decodes tmpSigString into bytes, wraps them in a MemoryStream inside a using block, calls Image.FromStream, and closes the stream before assigning the image to picShowImage. GDI+ needs the source stream to stay open for the whole lifetime of an Image built from a stream. So a later repaint or save of picShowImage.Image can throw a generic GDI+ error. One alternative is to copy the image into a new Bitmap and then close the stream, but that adds a second image and a conversion. The simpler fix is to leave the MemoryStream open, since it only holds managed bytes, and add a comment explaining why. A test should display the image and then repaint or save it without a GDI+ exception.

Separately, oFrmCustomTextDetails is a modal form whose values (_customTextPercent, _customTextLine1, _customTextLine2) are copied into ctrlCapture and never used again. Dialogs shown this way are not disposed automatically, so I dispose it right after the copy. I should check that nothing later in the method still uses that form.